The default locator search radius of 100 is hardcoded as a bare literal, and it appears separately in both the locator service interface and its mock. It should come from one shared constant so the two defaults cannot drift apart and the value can be tuned in one place.

Right now GetLocations in the mock declares `double radius = 100`, and the interface it implements repeats the same literal. C# optional parameter defaults are baked into each call site at compile time from whichever declaration the caller compiles against. If someone later edits one of these literals and not the other, callers holding the interface get a different radius than callers holding the mock type, and nothing warns about it. I'll point both declarations at a single constant in the Resources.Constants namespace, `LocationsContants.DEFAULT_LOCATION_SEARCH_RADIUS`, and add the using directive to each file. The odd spelling of that class name is unclear but existing, so I'll follow it. Phone field limits are getting the same treatment elsewhere in the project.

It has to be a `const`, not a static readonly, because default parameter values must be compile-time constants. Its value should stay 100 so current behaviour doesn't change. A test could call the mock through the interface without passing a radius and check that the constant's value arrives.